The settings popup builds its language list, its information items and its event-movie replay entries from hard-coded counts (15, up to 1, 2 to 23), and the replay button uses a bare offset of 2. Adding a language, setting item or cut scene silently breaks these lists. The counts should follow the enums so the UI stays in sync.

The loops in PopupSetting currently hard-code their bounds. AddItemLanguage runs from 0 while i is under 15. AddItemInformation runs from 0 while i is at most 1. The cut-scene loop runs from 2 while i is under 23 and maps each index to EnumCutScene with i - 2. SettingItem subtracts the same literal 2 when it calls ShowCutScene. These numbers probably match EnumLanguage.max, EnumSettingItemType.staffRoll, openingReplay and EnumSettingItemType.max today, but nothing ties them together. Any change to an enum leaves entries out, or casts past the end of EnumCutScene.

I plan to bind each bound to its enum member: EnumLanguage.max for languages, staffRoll as the inclusive upper bound for information, and openingReplay up to EnumSettingItemType.max for replays. In SettingItem I want the offset written as openingReplay. The i - 2 inside the IsCutScenePlayed check still uses the literal, so it still needs the same treatment for the two sides to stay consistent. This all assumes that max is a sentinel after the last real member and that the replay members run contiguously and in the same order as EnumCutScene. That is worth checking against the enum definitions. A test should confirm that each replay item resolves to the matching cut scene, and that the language list length equals the number of real languages.